The member pages that handle the logged-in user name that user inconsistently (`logmem`, `logm`, `m`, `members`, `maleo`). They also test the account type with bare numbers such as `usertype != 2` or `usertype == 1`. A reader has to remember what each number means, and that is easy to get wrong. The agent profile edit page should read like the pages that already use `loginMember` and the named role checks such as `IsPerson`, `IsAgent` and `IsBroker`. Its behaviour must not change: the same redirects, the same agent-only access, the same saved fields.

This page gets the current user from `Security.Check()` in both `Page_Load` and `btnRegister_Click` and stores it in `logmem`. `Page_Load` redirects to "/login.aspx" when the user is null. It sends anyone whose `usertype != 2` to "default.aspx", which the comment marks as not an agent. On first load it fills the form from the agent record. The register handler updates the agent and then copies realname, tel and email onto the member row. Nothing is broken here. The problems are the cryptic name and the magic number 2, which is hard to check against pages that already branch on `IsPerson`, `IsAgent` and `IsBroker`.

I rename `logmem` to `loginMember` in both handlers, matching the name used elsewhere. I replace `usertype != 2` with `!loginMember.IsAgent`. I could keep the numeric test and only rename, but then the magic number stays. I would also need a named constant that says no more than the property already does. The house-posting pages probably get the same treatment, turning `usertype == 1 ? false : true` into `!IsPerson`, so I go over the other member pages in the same pass.

The one real risk is that `IsAgent` might not mean exactly `usertype == 2`. I need to open `LoginMember` and confirm that before relying on it. I keep the redundant `loginMember != null` guard as it is so the control flow stays identical. A test should check that a logged-in non-agent is still redirected to default.aspx, that a logged-out visitor still goes to /login.aspx, and that an agent's save still updates both the agent and member records.